The lazily created helper properties in this Sample class have no declared fields to hold their instances, so the class probably does not build. It should build again, and each helper should be created once on first access and then reused for the object's lifetime.

The doc comment says each helper is created on first access with the current Session and then reused for the life of the object. That only works if there is class-level storage for the history, history manager, assignment frequency, time zone, parameter attributes, groups, methods, method cells, documents, parent Sample, access rights and chart. Those backing fields appear to be missing, so the getters probably refer to names that do not exist. The fix is to declare one private field per helper, with names and types that match what the getters already use. That includes the fully qualified EF types and the unusual name _mSampleParameterAccessRights, which I will keep as it is rather than rename alongside the getter. I will not move to auto-properties or constructor injection, because that would change when the Session is captured.

Several sibling classes need the same field declarations. One of them also has a spec type name to correct, and mSampleAttributes in Sample becomes Protected. A test should check that two reads of a helper return the same instance, and that the instance stays bound to the Session that was current at the first read.